The king gnome animation controller still compares `transform.Find("mesh/tank")` against null with explicit `UnityEngine.Object` casts on both sides. This is noisy and inconsistent with the cleanup going on in the other AI and controller scripts. The check should read plainly while behaving the same.

In the coroutine that drops the gnome's tank, the code waits for the adjusted animation length minus a short offset. It then checks whether a child at "mesh/tank" exists, destroys its gameObject if so, and sets isTank to false. Both operands of that null test are cast to UnityEngine.Object. That is redundant: Find returns a Transform, which already derives from UnityEngine.Object. So comparing it directly with null still uses Unity's overloaded equality, and a destroyed tank still counts as null. The other scripts are dropping the same cast pattern on GameObject and Camera comparisons and on .name lookups, so this file should match.

I'm only removing the casts and keeping the comparison with null. I'm not switching to a bare truthiness test or a pattern match, because `is null` would skip Unity's destroyed-object check. The double Find call stays as it is. A test should confirm that the tank child is still destroyed when present, and that nothing throws when it is absent.